Sound controls from different device plugins do not share one vocabulary for what kind of control they are. The HEOS client, the adjustment service and the presets settings screen each name the on/off, numeric-range and pick-from-list kinds differently. As a result a HEOS bass, treble or vertical-placement control may not be recognised as steppable, toggleable or range-labelled elsewhere in the app. Every plugin, including HEOS and MusicCast, should describe its controls with the same three kinds. Stepping, toggling, validation and preset editing should then behave the same whatever device the control comes from.

Today the HEOS client reports its level-style UPnP controls as SoundControlKind.Number. It shifts their range by an offset when the minimum is negative, so a signed control is shown centred on zero. It reports the device orientation as SoundControlKind.Boolean, mapping "ver" to 1 and "hor" to 0. The consumers expect other names for these kinds. The adjustment service checks for Step on its range path, and the presets view model uses Option, OnOff and Level. These names don't line up across the pieces. So a HEOS numeric control probably never counts as a range for stepping or validation, and the orientation never counts as a toggle. I want one set of kinds that everything agrees on: Toggle, Range and Choice. The new MusicCast client already builds its controls with those.

In the HEOS client the fix is only the kind tags. Orientation becomes Toggle in three places: where it is declared, where it is read back, and where the "ver"/"hor" text is chosen on set. The offset-shifted level controls become Range. I deliberately keep the rest unchanged: the offset arithmetic, the early return when the value already matches, and dropping orientation values other than hor and ver. The same rename has to reach the adjustment service, the presets view model and the device-settings enum, where Label and Boolean become Information and Toggle. Anything else that still uses the old member names needs a look.

Tests should pin down a few things. A HEOS orientation control comes back as a toggle, and setting 1 sends "ver" while setting 0 sends "hor". A HEOS level control with a negative minimum comes back as a range centred on zero, and the adjustment service treats it as a range when it steps the value and when it checks that a value lands on a step.